In the code that packs device records into output buffers, copying the 16-character device description (Descrizione) into the Out array casts each encoded byte to byte again. These casts are redundant noise that compiler and analyzer hints flag. Please clean them up across all four description-packing spots so the serialization code reads clearly, without changing the bytes that are produced.

Today each of the four packing paths pads Descrizione to 16 characters with PadRight(16, ' '), encodes it with LocEncoding.GetBytes into OutCodif, and copies 16 entries into Out, starting at offset 9 in two spots and 16 in the other two. Two of these paths index Loop.Devices[x] and two use a single Device. Every copied element gets an explicit (byte) cast. GetBytes returns a byte array, so OutCodif is probably typed byte[] and the cast converts byte to byte. That does nothing and only draws redundant-cast warnings. Dropping the cast in all four places gives exactly the same output, because no conversion happens either way.

I leave the loop structure alone. A block copy would be tidier, but it belongs in a separate change. One edge case stays as it is: PadRight ensures at least 16 characters, not 16 bytes, and a long description is never cut. The loop still reads only the first 16 bytes. I still need to confirm that OutCodif is declared as byte[] and not some wider type, since the code won't compile without the cast otherwise. A test should check that the encoded buffer for a known description is byte-for-byte the same before and after.